The batched download calls in this file pass bare integers as the mode argument to AsyncDownloadFile: 4 for address-record binary files and 3 for plain binary files. A reader cannot tell what these numbers mean without looking up the callee. A wrong digit would compile cleanly and then quietly fetch the wrong kind of data. Sibling files that batch downloads and uploads the same way have the same problem. The goal is for every call site to say which download mode it means, using the project's named mode values, with no change in behaviour.

Several routines in this file collect download parameters into a list: listParamForDL in the address-record paths and lstParameters in the binary-file paths. Each time the list reaches pdtContainer.ASYNC_LIMIT, the routine flushes it through AsyncDownloadFile, and it flushes any remainder once the loop ends. The address-record paths pass 4 as the mode and the binary-file paths pass 3. Nothing at the call site says what 4 or 3 selects. The only hint is what the surrounding routine is doing. So the meaning lives entirely in the callee's handling of the integer.

The fix is to refer to the modes by name. A named DOWNLOADMODE_BINARYFILE_ADDRESSRECORD makes it obvious that the address-record batches use the address-record mode. DOWNLOADMODE_BINARYFILE says the same for the plain binary batches. The sibling files use other modes as well: 2 for the group list and 5 for layout downloads, plus 2 and 3 on the upload side. Those get names too, so the whole family of magic numbers goes away together rather than piecemeal. The named values must hold exactly the integers they replace: 4 for the address-record mode and 3 for the binary mode. Otherwise this becomes a behaviour change.

I am not adding a wrapper such as a DownloadAddressRecords helper. That would bury the batching pattern, which appears in many places with slightly different error handling. Some callers return iRet on a non-zero result. Others clear the list first and then check. Some ignore the result entirely. Turning the argument into an enum type would force a signature change on AsyncDownloadFile and AsyncUploadFile. Named constants keep the signature and every call site's control flow exactly as they are, and only swap a literal for a name.

Where the names are declared still needs a look. They have to be reachable unqualified from every partial class or file that calls AsyncDownloadFile, probably alongside the method itself. The upload names in the sibling file are spelled UPOLOADDMODE_…. I will use them exactly as declared rather than guess a corrected form, since the references have to match the declaration. The sibling files also swap other literals in the same spirit. The net-print API number and the 2 MB size limit become named values. The return codes 103 and 106 become FGCProcessingReturnCode entries cast to int. Those casts must produce the same integers, or callers that compare against raw codes will break.

The edge cases are about preserving behaviour, not new logic. The flush-at-limit and flush-remainder branches must both change, or one batch size silently uses a different mode from the other. The error paths stay as they are. In this file, a non-zero iRet still returns immediately. In the lstParameters paths the list is still cleared, with Clear or RemoveRange, before iRet is checked, exactly as now.

As for testing, a useful check asserts the numeric values of the new names: the address-record mode is 4 and the binary-file mode is 3. The same goes for the sibling modes and return codes. Beyond that, an address-record download and a binary download should still fetch the same files as before. A batch that spans more than ASYNC_LIMIT entries should still go out in chunks, with the remainder handled correctly.